Business-layer functions report failure with a scattered set of ExecResult member names, such as fail, Fail, BLLFail, Err, protect, 更新失败 and 失败. Callers cannot check results in one way. I want a single result type that every layer shares, with one success value and one failure value, so that failure checks agree everywhere.

In AccVouch, each catch block shows the message through Common.Debug.myMsg. It rolls back the transaction where there is one and then returns ExecResult.fail. Other classes return Fail, BLLFail, Err, protect, 更新失败 or 失败 for the same situation. The project now gets one ExecResult enum with only Success = 0 and Failure = 1, so all of those names have to become Failure. In AccVouch that means the five catch paths. Three of them follow a rollback and keep the Finally that closes Conn. Two have no transaction. The control flow stays as it is.

I keep two values rather than one member per failure kind. No caller should need to tell them apart, and frmCreate already compares against 成功. A function that falls through without Return still yields Success, because it is the default value. So the success paths need no explicit Return, and a test should pin that down. A test should also check that a throwing operation returns Failure and rolls back. I still need to look over the rest of the project for old member names.